In EnemyManager, the two places that load enemy prefabs from Resources by key call the loaded object `tmpEnemy`. That name suggests a short-lived enemy instance, but it is actually the cached prefab stored in `mEnemiesDict`. The variable should be renamed so readers can see it is a prefab. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

Both loading loops split the comma-separated enemy list. For each key missing from `mEnemiesDict`, they call `Resources.Load` on "Prefabs/Enemies/" plus the key and cast the result to GameObject. If the load fails they skip that key; otherwise they store the object in the dictionary. The local is named `tmpEnemy`, which reads like a temporary spawned enemy. In fact it is the prefab asset kept for the rest of the session. That confusion is the only problem here. The logic is fine.

I'll rename the local to `enemyPrefab` in both copies so the two blocks stay identical. A shared helper would remove the duplication, but it would turn a pure rename into a structural change, so I'll leave that for later. The null check, the skip on failure, and the key format all stay as they are. The variable is local, so no other code depends on the name. The other renames in this cleanup follow the same idea. No new test is needed. Existing behaviour is the check: prefabs load under the same keys, and missing prefabs are still skipped.